The socket setup throws or misbehaves because a LingerOption is applied under the wrong socket option. Disposing also sets the listener list to null while the receive thread may still be dispatching queued packets, which can crash it. Setup and teardown should both work cleanly.

Setup builds a LingerOption(false, 0) and passes it with SocketOptionName.DontLinger. DontLinger expects a boolean or integer, not a LingerOption, so the call is wrong. The matching option name for a LingerOption is Linger, and with enabled set to false the intent stays "don't linger". I keep the object and change only the option name, rather than passing a plain boolean to DontLinger, because the LingerOption states the intent more clearly.

In Dispose, closing is set to true, then listeners is cleared and nulled with no lock. The receive thread may still be draining receiveQueue and iterating listeners, so it can hit a null reference or see the collection change under it. I clear the list while holding listeners.SyncRoot and keep the instance instead of nulling it. Dispatch then sees an empty list. That only works if the dispatch loop also takes SyncRoot, which I still need to check. Since listeners is never null now, the null check goes too, assuming the constructor always creates it. A test should dispose while packets are queued and confirm the receive thread does not throw.